The entity for a single grade in a mark scheme (its text, numeric value and description) carries the meaningless name MarkEntry2. Code that handles a class's mark scheme is hard to read and easy to confuse with other mark types. Give the class a name that says what it is, and update every place that uses it.

In this form, the selected class's mark scheme is held in selectedClassMarkSchema and exposed through SelectedClassMarkSchema as a List of MarkEntry2. When a class is selected, the form fills it from MarkschemaController.GetCurrentMarkschemaEntries. Otherwise it gets an empty list. The type is one grade of a scheme, but "MarkEntry2" says nothing about that. The "2" probably sets it apart from some other mark entry type, which makes it easy to grab the wrong one. I am renaming the entity to MarkSchemaGrade. Adding a wrapper or alias would leave two names for the same thing, so a rename is cleaner.

This is a pure type rename. The field, the property and the empty-list fallback only change their element type. The equality check and the notification behaviour stay the same. Other places have to change in step: the grade-entry dialog that reads SelectedClassMarkSchema, SelectMarkControl, the series-mark editing code, the MarkSchemaViewModel dictionaries, the save loop over MarkschemaDict, a using alias, and the test that builds scheme entries with the four-argument constructor. The existing test that maps values back to mark letters should still pass without change to its assertions. The [EntityTable] mapping probably keys on the type P rather than on the class name, but that needs a look so the rename does not change the storage.